Undoing a filter does not fully bring the sheet back to how it was. The clearest case is the first filter applied to a sheet: after a custom condition such as "Quantity greater than 7" hides some rows, undo leaves those rows hidden and the column still marked as filtered, although before the filter nothing was hidden. Undo and redo of filtering should restore the exact earlier state: whether the filter was on, which columns are filtered, and which rows are hidden. Otherwise users cannot trust undo to get their data back in view.

Today FilterCommand's Execute first re-shows rows that the stored state marks visible but that have zero height. Next it builds the inverse command from the filter module's live state, passing worksheet.AutoFilters.Count > 0 as the filter state. Then it reapplies any stored conditional filters and, for each stored filter column, calls RestoreColumnFilter. Nothing removes filters that are live now but absent from the stored state. When the stored state is "before the first filter", FilterColumns and ConditionalFilters are empty, so Execute reapplies nothing. The live condition stays in XlsIO, the rows stay hidden, and the sheet's FilteredColumns keeps the column.

The stored FilterState is also never applied, so undo cannot switch the filter back on or off. The value it captures comes from the XlsIO worksheet's auto filter count, not from the sheet's own flag. That count probably does not track whether the user has the filter on. I want the field to mean what the sheet means by it, so both inverse constructions should pass sheet.HasFilter.

The fix is to make the stored state replace the live one instead of layering on top of it. After the inverse is built, and it must be built first because it snapshots the live state, I set sheet.HasFilter from FilterState and call FilterModule.ClearAllFilters. Only then do I reapply the stored conditions and values. One alternative would be to diff the live columns against the stored ones and clear only the extra ones. That is more code and more ways to leave stale conditions, and clearing everything is simpler because the command already rewrites every stored column. I still need to check that ClearAllFilters does not reset HasFilter or push its own undo entry, since either would break the order I rely on.

Restoring a column has to write the sheet-level record too. RestoreColumnFilter works against the XlsIO worksheet, so inside the loop I also put each stored value back into sheet.FilteredColumns. After ClearAllFilters that dictionary would otherwise stay empty, and the filter buttons and later commands probably read it. Once every stored filter is written, the hidden rows have to be read back from the worksheet and sent to the browser. FilterModule.FilterCompletionUpdate does that, and I await it before the ContentRefresh notification, so the refresh sees the final hidden set.

Edge cases include a stored state with the filter off and no columns, which should leave nothing hidden and nothing filtered. There is also redo of that same step, where the inverse built during undo must carry HasFilter as true and the condition, so the rows hide again. Stored conditions still recompute hidden rows after each one, and per-column text or date values are added afterwards, so that ordering stays as it is. The header comment and the FilterState summary need rewording to describe the filter being on rather than the auto filters existing.

A test should turn the filter on, apply "Greater" than 7 on the Quantity column through BeginFilterTransactionAsync and ApplyFilterAsync, and confirm that a row is hidden. After Undo it should assert that no rows are hidden and that FilteredColumns is empty. A redo check on the same scenario would be worth adding as well.